The test helper `Published` builds its SQL by interpolating `classId` into the string, and other test queries build SQL the same way. The tests should pass values to the database as query parameters instead, so that queries are written one consistent way and values are never spliced into SQL text.

Today `Published(int classId)` formats `classId` straight into the query text of `Behind.Query<FinalResultViewModel>`. It then projects each row into a compact string: student id, obtained/total marks, letter grade, merit position and remarks. The value is an int, so the query works. Still, it follows the same concatenation habit as other test queries, some of which interpolate names inside quotes. I'm moving all of these to named parameters.

Here I make the string a plain literal with `@classId` and pass `new { classId }` as the parameter object. Since the anonymous member takes the local's name, it binds to `@classId`. I assume `Behind.Query` accepts a parameter object, as the other updated tests rely on it. The WHERE clause, the `ORDER BY MeritPos` and the projection stay exactly as they are, so the theory's expected strings should not change. A passing run of the existing cases is the check.